The buyer catalogue bulk action sends sort orders under names such as CatalogReferenceASC and TitleColDESC, plus a CreateDateDesc order. The tendering sort-order contract doesn't accept these names, so the orders can't be passed through. The contract should accept those names for the same orderings.

The sort enum in the tendering contract ends with BaseStateAsc and BaseStateDesc, and every member carries [EnumMember]. Other members of the enum probably follow the same Asc/Desc pattern. The buyer catalogue bulk action's generated pieces name the same orders differently: ASC/DESC in capitals, some with a "Col" suffix, and a CreateDateDesc. Because the contract is serialized by member name, those values don't match any member today. I could rename the existing members, but that would break current callers. Instead I'm adding the alternate names as extra [EnumMember] entries at the end of the enum, with a short comment saying they are aliases. Appending at the end keeps the numeric values of the existing members unchanged.

Wherever the enum is mapped to an actual ordering, the new members have to be handled too. Each alias must give the same ordering as the member it mirrors. CreateDateDesc needs its own mapping, and I still have to check whether a create-date ordering already exists under another name. A test should send each new value through the contract and check that the ordering matches its existing counterpart. It should also check that the existing members still round-trip under their old names.